The menu tests check the credits screen shown after the last level with two near-identical tests, one for the free version and one for the premium version. Both play through to the credits, tap, and expect a return to the main menu. The only real difference is whether the credits ad is requested. The copy-paste means any change to the flow has to be made twice and can drift. I want one test that covers both versions and states plainly that the ad appears exactly when the game is not premium.

Right now one test sets up a host at the main menu, puts Data.currentLevelId at 2, sets roundIdToKeep to the last round via Boot.RoundsPerLevel - 1, and calls SetNextRound. It then waits, checks that the Credits scene loaded, taps, and asserts "[ad] request credits" is in the output and that MainMenu is back with no engine errors. The second test repeats all of this with PremiumVersion set to true and asserts the ad text is absent. The setup and the navigation checks are duplicated line for line.

I'll fold them into one test that loops over premium false and true. Inside the loop it sets PremiumVersion explicitly, then asserts that output.Contains on the ad marker equals !premium. This puts the rule "ad if and only if not premium" in a single assertion. I prefer a plain loop over an xUnit Theory with InlineData because the file seems to use Facts throughout. A loop also makes it clear that the flow is identical for both cases. I'll rename the test to say ad unless premium and return to the main menu.

One thing to watch is that Play.ToMainMenu() runs again on each iteration. I'm assuming it resets the Data and Engine state, including the error list, but that still needs checking, since leftover state could leak into the second pass. Setting PremiumVersion explicitly on both passes guards against it staying true. Engine.Errors is probably reset by the host setup as well, and I should confirm that too. With a loop, a failure doesn't say which case broke, which is an acceptable trade-off here. No production code needs to change.